The widget form's source carries some leftover clutter that makes it harder to read. There is an import that nothing seems to need, a loop over the palettes that copies its variable before capturing it, a position restore that builds a throwaway rectangle just to read its coordinates back, and drawing helpers that spell out the full Graphics type name while the rest of the file uses short names. Please tidy these spots so the code is plainer and easier to maintain. Behaviour must stay exactly the same: theme menu clicks, restored window position and clamping, and drawing.

The form builds its theme menu by looping over Palette.All. Inside the loop it copies the loop variable into a local named selected, and the click handler captures that copy. This is the old guard against foreach capture, from before the loop variable was scoped to each iteration. Modern C# compilers give each iteration its own variable, so capturing theme directly binds each menu item to its own palette. I am relying on the project building with a compiler at C# 5 or later. That is probably true for a WinForms project that uses Linq and Tasks, but I should confirm the language version. On an older compiler every item would apply the last theme.

When restoring saved settings, the code makes a Rectangle from savedX, savedY, Width and Height, then only reads back its X and Y. Using the casted saved values in the clamp gives the same numbers. The window is still kept between bounds.Left and bounds.Right minus Width, and between bounds.Top and bounds.Bottom minus Height. The size is still set first, so Width and Height in the clamp are the restored size, as before. The Label and Meter helpers name System.Drawing.Graphics in full. The file already uses Point, Color and SolidBrush unqualified, so System.Drawing is in scope and the short name Graphics resolves to the same type. The System.Runtime.InteropServices import looks unused. Before I drop it, I need to search the file for DllImport, StructLayout, Marshal or similar uses so the build does not break.

No behaviour should change, so the build is the main check. A quick manual test should cover two things. First, clicking each theme entry applies that theme, not the last one. Second, a saved position partly off-screen is still clamped back into the working area when the window reopens.